When a user clicks Send and then Stop with the real mouse, the Stop click does not stop a long send. The send button keeps the mouse capture after its click, so Stop never gets it. Stop should end a running send when clicked as a person would, and a test should prove this through the real mouse path.

Our test helper clicks controls by calling OnClick through reflection. That path skips the way a real press and release reach a button, including mouse capture. The bug is that gradientNavigationButton15 still holds the capture from its own click while the send runs, so the next click goes to it and not to the stop button. The form fix is to set Capture to false on that button before the send loop begins. A reflection click cannot catch this, so the helper needs a way to move the pointer and press and release button 1 through the X server, using XTest from libX11 and libXtst. It should open its own display connection so it can run on a background thread while the UI thread pumps events, and it should close that connection afterwards.

The test sends to 400 numbers. A thread clicks Send, waits 700 ms so the two clicks are not taken as a double click, then clicks Stop. The UI thread pumps DoEvents until the result box appears, with a 30-second limit. The test should check that the box reports the sent count out of 400 and that no number is sent twice. It should also check that the progress bar stops short of 400 and that the balance drops by exactly the number sent. This only works under an X display, which is probably fine in the environment these tests run in.